The Struct data-layer classes declare work-sharing and update-pass behaviour inconsistently. Each uses its own WorkShareType/ImportOptions pairing and its own pass ordering. This NC machine dataset should be brought in line with the common shared-standard work-share category and the dual update-pass model, so saves and imports behave uniformly across the Struct catalog.

Right now this dataset carries a WorkShareType of CopyLatest with the MigrateCatalogWorkSharing import option. Its constructor sets mUpdatePass to UpdatePassEnum.Second, with a comment saying its rows go in the second update pass rather than the first. Sibling Struct classes (extrusion part green standards, cutout shapes, marking block standards, markline styles, flange standards) each use a different pairing: Global/DontAllowImport, PreDefined, PROJECT/OverWrite, Reference/UpdateExisting, PxS/MergeAllColumns. Their pass settings also differ: Second, UpdatePass2, SECOND_PASS, DoAfterContainingClassUpdate. They are all moving to the single-argument WorkShareType.SharedStandard and to UpdatePassEnum.DualPass, so this class has to follow. Otherwise it is the odd one out.

I use SharedStandard with no import option rather than keeping a per-class option, because the aim is one consistent category. DualPass allows a second pass for rows that failed on save order. That replaces fixed second-pass ordering, and I rewrite the comment to say so. The FK-on-delete flag, the usage stored procedure name and the GUID stay as they are. A test should check that this class reports SharedStandard and DualPass, and that saving in an order that breaks a reference still succeeds after the retry pass.